When several circle or ring gizmos are drawn in the same frame with different colours or inner radii, they all come out looking like the last one drawn. Each call overwrites the shared material's colour and ring parameters, and Graphics.DrawMesh only queues the mesh for later, so every queued draw renders with the final values. I want each Draw call to keep the colour and ring parameters it was given, so that several differently styled gizmos can appear side by side.

Right now VFXGizmosDrawCircle.Draw sets material.color and then calls Graphics.DrawMesh. VFXGizmosDrawRing.Draw does the same and also sets _Params1 and _Params2 on the material, with minRadius as the third component of _Params2. Graphics.DrawMesh does not render right away. It queues the mesh, and the material's state is read when the frame renders. Because every call mutates the one shared material, all queued circles and rings pick up whatever the last caller set.

The fix is to carry per-draw state in a MaterialPropertyBlock passed to the DrawMesh overload that takes a camera, a submesh index and a property block. I pass null for the camera and 0 for the submesh, so behaviour is unchanged there. One option the code seems to invite is cloning the material for each call, but that would allocate and leak Material objects every frame. A property block leaves the shared material alone. I create a new block on each call rather than caching one in a field. DrawMesh probably copies the block's values when the draw is queued, but I haven't confirmed that. A fresh block is clearly correct either way, at the cost of a small allocation. The _Color property name has to match what material.color targeted before, and the shader probably uses _Color, but that still needs a check. The DrawNow variants likely draw immediately and may be fine as they are. Other Draw methods in the file that set material state before DrawMesh probably have the same bug and need a look.

A test should queue two circles or rings in one frame with different colours and minRadius values, and confirm each renders with its own values. It should also confirm the shared material's properties are left untouched.